The Motor class is cluttered with fully qualified generic dictionary type names repeated in method signatures and JSON deserialization calls, plus a needless numeric cast in the routine that escapes strings for Lua. This makes the lines long and harder to read and review. Tidy these spots so the code reads cleanly, without changing any behaviour: the messages sent, the parsed server responses, the online player count and the escaped Lua strings must all stay exactly as they are today.

Several places in Motor spell out System.Collections.Generic.Dictionary<string, object> in full: the parameter of Posli, the JavaScriptSerializer deserialization of the map API response used to count online players, and the response parsing with its empty fallback dictionary. Nothing about these calls needs the full name. The short name Dictionary resolves to the same type as long as the file imports System.Collections.Generic. I still need to check that such a using directive is at the top of the file, because without it the shortened names will not compile. I am leaving the other qualified names, such as System.Collections.ArrayList and the serializer's namespace, alone for now to keep this narrow.

In LuaRetezec each UTF-8 byte is turned into a three-digit decimal escape by casting to int and calling ToString("000"). Byte has its own ToString(string) overload. Its values are 0 to 255, so the "000" format gives the same zero-padded digits, and the cast adds nothing. Empty and null input still go through t ?? "", so the result stays a pair of empty quotes.

Because this is only cosmetic, the risk is just a typo or an unresolved name. A test should pin LuaRetezec output for a few inputs: an empty string, an ASCII character whose code has fewer than three digits (to confirm the padding), and a multibyte character whose bytes go above 127. Each should give the same escape sequence as before. Deserializing a small JSON object into Dictionary<string, object>, and getting an empty dictionary back on invalid JSON, checks the response path.